Several chart indicators draw values that disagree with the standard definitions and with other charting tools. TRIX plots the raw triple-smoothed price, so it looks like a moving average on the candles, not a percentage-change oscillator. EMA seems to skip its warm-up bars. RSI averages gains and losses over the wrong number of bars. OBV and EMV drop bars at the edges of the visible range, and OBV skips the first one. Traders compare these readings with other platforms, so each indicator should follow its usual formula and cover every bar in view.

TRIX runs three EMAs over CLOSE and appends the third EMA to the list, so the output is just a triple-smoothed price. Standard TRIX is the one-bar percentage change of that triple EMA. That matches the overlay test, which no longer expects TRIX on the K panel. I'll keep the previous ema3 before each update and append (ema3 - prev) / prev * 100. The EMAs also begin cold at i0, and their seed line sits just above the code I'm changing, so I still need to read it. I'll start the loop count bars before i0 so the smoothing settles before the visible range. The EMA routine already seeds from the row at i0 - count - 1 but then jumps to i0 and never reads the rows in between. Starting its loop at i0 - count makes the seed and the first update neighbours. Both loops now produce extra leading values. I still need to check how the code after output.Clear() maps list entries to rows, because the series could shift by count bars if it assumes the list starts at i0.

The RSI branches add up the ups and downs but divide each sum by how many ups or downs there were. That gives the average size of an up move, not the average gain over the period. The standard simple RSI divides both sums by the period. So both branches get p[0] as the divisor, and the zero-count guards stay as they are. Since up and down share the divisor, rs becomes the plain ratio of the sums, which is what the formula intends.

OBV seeds from Math.Max(1, i0 - 1), so for i0 of 0 or 1 it reads row 1. Its loop runs from i0 + 1 to i1 - 1, which skips bar i0 and drops bar i1. I'll seed from Math.Max(0, i0 - 1) and loop from Math.Max(1, i0) to the clamped i1. Each bar is then compared with the one before it and the whole range is covered. The lower bound of 1 still protects the i - 1 lookup. EMV has the same fault at the right edge: its loop stops at i1 - 1. It should run to Math.Min(data.Rows.Count - 1, i1), clamped the same way as the other loops.

For edge cases: TRIX divides by prev, so a triple EMA at zero would give infinity or NaN. That is unlikely with real prices, but flat or empty test data could hit it. When i0 is smaller than count, Math.Max(0, ...) keeps the new start in range. The OBV seed at i0 = 0 now reads row 0, and the loop still starts at 1.

TRIX now lives on its own indicator panel, so the panel-type expectations in the UI tests change with it. Tests should pin down these points. TRIX values should be small percentages that match a hand computation. EMA at i0 should equal a hand-run EMA that includes the warm-up rows. RSI should match on a series with unequal numbers of up and down bars. OBV and EMV should produce a value for the last visible bar, and OBV one for bar i0.